The query that pulls sales documents together with their buyer details returns incomplete addresses and picks up the wrong documents. The street field holds only the house and flat numbers with no street name, and the postal code is always empty. The query also refers to the buyer record in a join before that record is joined in, so it may not run as written. The date filter does not reliably return documents issued within the last N days. Exported contractor data should carry the full street address and postal code, and the query should cover exactly the documents issued in the requested window.

Today the query builds ULICA only from OBINK.obi_NrDomu, with an optional "/" and obi_NrLokalu, and KOD is a hard-coded empty string, even though OBINK (CDN.ObiektySlownik) has obi_Ulica and obi_KodPocztowy columns. I want to prefix the street name and a space using COALESCE(obi_Ulica + ' ', ''), so a NULL street does not NULL out the whole string, and return obi_KodPocztowy for KOD. One edge case stays: if obi_NrDomu is NULL the concatenation is still NULL. That is the case now too, and I'm not changing it here.

The KodyKrajow joins for KK and KS reference OBINK and OBSSM in their ON clauses but sit before those aliases are joined. SQL Server resolves ON clauses in join order, so this likely fails or at least reads badly. The fix is to move both KodyKrajow joins below the two ObiektySlownik joins. The rows don't change, because all of these are left joins.

The date predicate currently checks GETDATE() BETWEEN dok_DataWyst minus days and dok_DataWyst. That is true only when the issue date is today or up to `days` in the future, which is the reverse of what is wanted. I'll turn it around so dok_DataWyst falls between DATEADD(day, -days, GETDATE()) and GETDATE(). Because GETDATE carries a time part, the lower bound starts at the current time of day. So a document dated exactly `days` ago at midnight is probably left out. That follows from the time part of GETDATE, and I'll note it rather than widen the window.

The {days} and {prefix} placeholders stay as they are, so whatever fills them probably needs no change, but it's worth a look. A test should check four things: a document issued inside the window is returned and one in the future is not; ULICA contains the street name when it is present and still works when it is NULL; KOD matches the stored postal code; and KRAJ comes back filled for buyers with a country code.